The calibration-curve plotting code in CoreDA uses meaningless local names (num, num2, num3, list). Anyone reading or debugging it has to work out that these hold a concentration, a measured response, a fitted-curve response and the fit coefficients. Please give these locals names that say what they hold, so the method reads on its own alongside its existing comments. Plotting behaviour must not change at all: the same points, the same stop conditions and the same fitted curve.

The method reads calibration points from calibPlotData.Abscissa and Ordinate until the array ends or the first negative abscissa. It adds each pair to calibrationPointPeakData. Then it pads calibPlotData.coeff to three entries with zeros and samples a quadratic, intercept plus linear plus squared term, from minConcentration up to but not including maxConcentration, in hundredth steps. The logic is fine. The problem is only that the locals are called num, num2, num3 and list. The comments explain the meaning, but the names don't carry it. That forces a reader to map index 0, 1, 2 of "list" back to the comment every time.

I'm doing a pure rename. num becomes concentration, num2 becomes response, list becomes coefficients, and num3 becomes curveResponse, which keeps it distinct from the measured response. I'm not restructuring anything. Pulling the quadratic into a helper, or replacing the padding loop with something terser, would be tempting. But that mixes behavioural risk into what should be a no-op, and the padding loop's intent is already documented. concentration is declared outside the loop today, and I'll leave it there so the shape stays identical. The loop variable n stays as is, since it is the sampled concentration and the surrounding comment covers it.

These are all method locals, so nothing outside the method references them and no callers need touching. Other files changing alongside this one is probably the same cleanup elsewhere. Since behaviour is unchanged, a test only needs to confirm the plotted point sets and curve samples are the same as before. That includes stopping at a negative abscissa and zero-padding a two-coefficient linear fit.